The tab change handler in the warehouse documents list view model is still named obj_PropertyChanged, a generic designer-style name that says nothing about what it listens to. Readers should see at once that it handles tab property changes. Behaviour must stay exactly the same.

Right now both the in-documents tab and the out-documents tab subscribe their PropertyChanged to obj_PropertyChanged. That handler skips selection and list property changes and reloads the stock list for any other tab property change. The name hides this purpose. The third tab, WarehouseStockInAnotherViewModel, is not subscribed at all, which is easy to overlook when the handler name gives no hint. I want a pure rename to OnTabPropertyChanged. The body, the filtering logic and the subscription order all stay the same. I am not turning it into a lambda, because keeping it a named method leaves it unsubscribable and readable.

Only the two += sites in this file refer to the handler, and both need updating. I should still search the project for any other reference to obj_PropertyChanged, such as an unsubscribe elsewhere, because a missed one would no longer compile. The same cleanup applies to vague locals in nearby warehouse view models. There, temp becomes previousName and a misnamed appDbContext repository becomes repository. No test should change. Existing behaviour around tab changes reloading the list should still pass unchanged.